The main window has Read and Write buttons, but today they do nothing. The calibration stored in the board's EEPROM cannot be loaded into the window, and edits made in the window cannot be saved back to the board. Clicking Read should fill every field from the board. Clicking Write should store the window's values on the board. If the rpm points of either ignition map do not rise, or the serial link fails, the user should get a clear error.

The form already has helpers for most of this job. AVR_SetAddress moves the board's address pointer. AVR_ReadEeprom reads one byte. ShowCalibration turns a hex string into the controls, and CollectCalibration builds that string back from them. ControlRpmPointsMap1 and ControlRpmPointsMap2 check the rpm points, and comErr flags a failed serial exchange. What is missing is a write primitive in the serial module and the two click handlers. For Read, I set the address to 0 and loop LAST_AVR_ADDR times, appending ConvertDecToStr of each byte. I stop as soon as comErr is 1 and show "Communication error!" so a partial string never reaches ShowCalibration. For Write, I refuse first if either map's rpm points fall. Then I collect the string. If its length is not LAST_AVR_ADDR * 2, CollectCalibration probably has already reported why, so I just return. Otherwise I write byte by byte from address 0 and rely on the pointer advancing after each write.

A related problem shows up once ShowCalibration assigns text to the map's NumericUpDowns. On Mono, a later value can get dropped. I subclass NumericUpDown so that ChangingText is cleared after UpdateEditText, and I use it in ClassDrawIgnMap. Tests should check several things. Read should fill known fields from a simulated board. Write should change exactly the expected EEPROM bytes, including an rpm of 65535 and a negative advance, and a second Read should give those values back. The rpm check should count only the first NrIgnPoints points.